Old project backups are not reliably pruned. The cleanup looks for backups with an upper-case ".SOP5_Backup" ending, while the backups appear to be written with ".sop5_Backup". Where name matching is case-sensitive, the folder keeps growing past the configured number of kept backups. Cleanup should find the real backups and trim them to that limit.

Right now the cleanup asks Directory.GetFiles in FileDialogs.CWF for FileName plus "_????????_??????.SOP5_Backup". It counts the hits and deletes the excess only when count is greater than optionNumKeptBackupFiles. The writer probably produces the lower-case ".sop5_Backup" suffix, so I still need to check where the backup name is built. On Windows the match usually ignores case, which hides the mismatch. On a case-sensitive volume or runtime it finds nothing, and no backup is ever deleted. Making the pattern use the same casing as the writer is the smallest fix. It also keeps the two stamp-field wildcards, so unrelated files in the folder still cannot match.

I am also dropping the CALDAZA.Tools.Common.MessageBox and Precondition usings. I believe nothing in this file uses them, but the build has to confirm that. A test should create more lower-case backups than the limit and check that exactly optionNumKeptBackupFiles remain. It should also check that files with other names or stamp shapes are left alone.